The award-control context menu and its "mark as granted" action refer to an award sponsor and a QSO action under names that do not match what the shared enumerations define. As a result, the code does not line up with the rest of the project and cannot be built or relied on. I want the menu checks for submitted and granted credit to look at ARRL-sponsored awards. I also want contacts changed by granting to be flagged with the same "update" action that other award code uses, so that saving and syncing treat them consistently.

Right-clicking a contact builds a menu whose items depend on its credit state. A withdraw item appears when credit has been submitted but not granted. Below that, the logic splits on selectedAward.AutonomousAward. Both branches offer a submit item when nothing is submitted or granted and QslRcvd is "Y" or "G". Both also offer a grant item when credit is submitted, nothing is granted and the QSL is received; the two branches differ only in how those conditions are nested. Every one of these checks calls GetCreditSubmitted or GetCreditGranted with AwardSponsorEnum.DXCC. The grant handler loops over the submitted awards, calls SetCreditGranted on the cloned contact, sets Dirty and sets Action to QsoAction.Modified. It then saves once.

The cause is a naming mismatch rather than a logic error. DXCC is an award, not a sponsor, and the sponsor enumeration elsewhere is keyed by organisation. The neighbouring award code is moving to compare against AwardSponsorEnum.RSGB for the IOTA selector. The QSO action the project uses for an edited contact is probably Update, not Modified. The IOTA submission helper is moving to QsoAction.Update at the same time, so this file has to follow or it will stand alone.

I could add DXCC and Modified back as aliases in the enums so this file compiles untouched. That would leave two names for one value and invite the same drift again, so I'd rather fix the call sites. I also considered using selectedAward.AwardSponsor in place of a hardcoded sponsor, since selectedAward is right there. That would change which awards the menu inspects whenever a non-ARRL award is selected, and that is a behaviour change I don't want to hide inside a rename. So I keep the sponsor fixed and only correct its name to ARRL, in every one of the checks. Missing even one would make the withdraw, submit and grant items disagree about the same contact.

Edge cases stay as they are. In the grant handler, a contact with no submitted ARRL credit is still passed to SaveQso, but its Dirty flag and Action are left untouched, as the comment describes; I am not changing that. The menu Tag still holds a clone, so edits in the handler never touch the grid's copy until it is saved. The autonomous and non-autonomous branches should still produce the same items for the same state, and the rename must not break that symmetry.

Beyond this file, I need to search for any remaining uses of QsoAction.Modified and of the old sponsor, band-plan and received-status names. The IOTA helper and the grid colouring code are already being moved to CW/PHONE/DIGITAL and to Worked/Submitted/Confirmed/Verified. Any caller still using the old names would fail the same way. I should also check that the code which reads Action on save actually handles Update, since it probably drives whether the row gets written.

A test should set up a contact whose ARRL credit is submitted but not granted, and check that the withdraw item and, with QslRcvd "G", the grant item appear in both award modes. Running the grant action should mark each submitted award granted, set Dirty, set Action to Update and save once. A contact with nothing submitted should offer submit only when the QSL is received. Granting on it should save without setting Dirty or changing Action.